Two number helpers misbehave. Spelling out amounts like 21,000,000 or 101,000,000 gives the singular "millón" instead of "millones". Converting a database null value to a long throws, when it should return -1 the same way null does. Both matter for values read from the database and for amounts written out in words.

In IntegerToLetters, when a group is written for the first time, the code picks the singular suffix whenever Val == 1. Val is probably the last digit of the group, so any group ending in 1 reads as singular: 21000000 comes out as "veintiun millón". The singular should apply only when the whole group is exactly 1. Dig and Fraction seem to hold the group's other digits, so I require Dig + Fraction == 0 together with Val == 1. That is the smallest change and does not restructure the loop. I will fix the comment to match. Tests should pin "veintiun millones", "ciento un millones", and the existing "un millón", "un mil" and "veintiun mil" results.

ObjToInt64 returns -1 only for null. DBNull.Value becomes an empty string and Int64.Parse throws. I add DBNull.Value to the -1 check. Non-numeric text should still throw FormatException, and tests should cover DBNull returning -1.